The ads test builds the social-page offer (WatchVideoSocialUI) and then assigns each of its text fields by hand: title, messege, orText, watchText. Several other test fixtures repeat the same kind of wiring. I want each fixture to get a component whose serialized references are already populated, so a test doesn't list every inspector field and doesn't break when a field is added.

Right now the AdsTests setup adds WatchVideoSocialUI to a disabled "SocialPage" object and creates four Text objects one by one, one per public field. PowerUpTests, ObjectiveTests, PauseTests and RewardTests do the same for their own components. The HUD builder that StoreTests exposes is also being used by other suites. When a component gains a new reference, every fixture that builds it has to be updated, or the test hits a null reference the scene would never have.

I'll depend on a shared World helper that fills a component's unset reference fields and returns the component. That lets the AdsTests setup become one line and keeps the offer typed. The other suites move to the same helper, and the StoreTests HUD builder moves to its own Hud type. Fields that need specific values, such as a progress bar size, are still set by hand after the fill.

Edge case: the page stays inactive until it is shown, so filling must not run Awake or Start early. The ad tests should still pass unchanged, including that the offer's texts are present when the social page opens.